When a chest is opened through one slot's speed-up window while a different slot's unlock timer has already expired, that other slot loses its expired timer and its Claim button disappears. Opening one chest should clear only that slot's own expired timer and leave any other slot ready to claim.

The open handler in this chest slot controller plays the click sound and then calls GroupTimer.RemoveExpiredTimer() unconditionally, so the slot leaves the Expired state. The group timer is shared by the chest slots, and its TimerParam records which slot it belongs to. When slot 1 is opened from its window while slot 2's unlock has finished, slot 1 clears the expired timer that carries slot 2's parameter. Slot 2 then no longer shows Claim.

I could make RemoveExpiredTimer itself check the owner, but it probably has other callers that rely on the current behaviour. Instead I will guard the call here, so it runs only when GroupTimer.TimerParam equals this slot's UniqueID. When the parameter matches, the call still repeats the earlier removal made by the speed-up window, as before. When it does not match, the other slot's timer stays untouched. The rest of the handler keeps its current behaviour: it fetches the Truhla for SlotIndex and handles slots 1 to 4.

A test should put chests in slots 1 and 2 and unlock slot 2. It should run the chest-slot timer out, then open slot 1's preview and close its window with a speed-up result for slot 1. It should then assert that slot 2's TimerParam is still "slot2" and that slot 2's Claim button is active.